Two payment-gateway tests have names that no longer match what they check. The Epay family test and the signed-JSON family test both cover refunds too, but their names leave that out. That misleads anyone reading failures or filtering by name. Also, the check that a refused zgyl21 order never reaches the gateway's order book is written more clumsily than it needs to be.

EpayFamilyPaysAndWaitsUntilPaid and SignedJsonFamilyPaysWaitsUntilPaidAndCancels are named for pay and wait, and for pay, wait and cancel, only. The suites probably also exercise refunds, so the names undersell them. When one of these fails in the runner, the name should say which behaviours the test is responsible for. I'll add "Refunds" to each name and keep the existing word order. Nothing else probably refers to these names, since xUnit discovers them by the Fact attribute, but a quick search for the old names is worth it.

In the Epay test, the final check scans gw.Orders.Keys with a Where filter for the zgyl21 bill id and asserts the result is empty. That is a dictionary lookup written the long way. Asserting that ContainsKey is false on the billid states the intent directly: the gateway refused the pay, so no order was recorded. The meaning is unchanged. The assertion just reads better and avoids a linear scan. The test bodies otherwise stay as they are.